The grid control crashes with a NullReferenceException when one of its column property descriptors is not backed by a public property on the component type. Such columns should still display, just without the string-length or display-format settings that come from attributes.

In both loops over propSeq, the code looks up a PropertyInfo by matching the descriptor's Name against columnType.GetProperties() with FirstOrDefault. It then calls GetCustomAttributes on the result without checking it. When a descriptor has no matching public property, as with a custom or non-public descriptor, info is null and the call throws. The existing comment in the second loop even says so. One loop reads StringLengthAttribute and the other reads DisplayFormatAttribute, and both fail the same way.

The smallest fix is to fall back to an empty attribute array when info is null. The foreach then does nothing and that column keeps its default settings. I'd rather not skip the rest of the loop body with continue, since there may be work after the attribute loop that I still need to check. I also don't want to change how properties are looked up. Both loops need the same guard, and the comment needs updating. A test should bind a descriptor with no public property and check that neither loop throws and that attributed columns still get their length and format.